The world scene service casts event IDs to UInt32 when it registers and unregisters listeners on the WorldScenePanel. This no longer matches the event-listener API, which now takes int IDs, so the service fails to build next to the other UI code being updated. The close event and the panel-shown event must still be wired up on show and released on hide, just as they are now.

When the service shows WorldScenePanel at the lowest layer, it adds listeners for WorldScenePanel.PCEvent.CLOSE and EventDefine.UIPanel_BeShown. Both are cast to UInt32. On teardown it removes the same two listeners with the same casts, guarded by a null check on mPanel. The panel's AddEventListener and RemoveEventListener probably take an int key now. Other panels are being adjusted in the same pass to match the base classes: positional base constructor arguments, and Open with a defaulted VarStore. So the UInt32 casts are probably the mismatch here.

The simplest fix is to change the casts to int at all four call sites. I don't want to add overloads or wrap the calls. What matters is that add and remove use the same key type and the same value, otherwise the remove would silently miss and the handlers would leak. Both enums need a check that their values fit in int, and there is probably no sign issue. The GuideID and GuideStep prop bindings and the HidePanel call stay the same. A test should show the panel, fire CLOSE and BeShown to confirm the handlers run, then hide it and confirm they no longer fire.